Guide points have no server command coverage and no user-facing command surface. Admins need to list the configured points and reload them. They also need to teleport to one by name, with the same delayed charge a normal guide-point trip uses, and to open the guide map dialog on the client. Plain players need to see which points they can currently use, including whether a quest gate or being too close blocks them.

The test class so far drives the host through Execute and tick commands and checks entity counts. Nothing in it exercises guide points. I want a single /guidepoints command with list, reload, tp, gui and check subcommands, and tests that pin each one down. Listing should print entries as "code: Name", for example "hub: Hub". Reload should report a count, "Guide points reloaded: 2", which fits a test config with a Hub and a Den. An unknown code for tp should answer "No such guide point." Teleporting should reuse the normal charge instead of moving the player instantly. So right after tp the player is still more than one block from 200.5, 101, 200.5, and after "tick 80" is within one block. That means the command should go through whatever timed teleport path guide points already use, which I still need to confirm.

The gui subcommand has to send something to the client so it opens GuidePointsGui, and the test expects the dialog-opened log line within two ticks. The check subcommand must run the same availability rules as the real interaction, from the player's own view. It should work for a non-admin ("suplayer") and report "available", "needs a quest" or "too close" per point. The test teleports the player to 210, 100, 210 and expects Hub to switch to too close, so the distance check must use the live position. Permissions need care: check should be open to plain players, while tp and reload probably stay admin-only.